The generator tiles misbehave in a few ways. When a tile sits on a page that is not currently shown, its mains switch, mains label colour and manual mains/bus switch states stop updating, so the page shows stale states when it is brought up. The empty spacer panels that the shared layout code sets up around a tile are undone as soon as the tile loads. The manual switch labels also run into the line down the middle of the tile. Tiles should stay current while hidden, keep their spacers, and keep their labels clear of the middle line.

Right now UCGen_Load calls SetUCDisplay. That method does two jobs. It hides pnlEmptyLeft and pnlEmptyRight, and it lays out the tile: it reads the gen type from EditGenInfo.ModType, decides whether the mains parts and the HGM9560 manual switches appear, and places and sizes the pictures and labels. The refresh code then uses picMain.Visible, picMainsATS.Visible and picBusATS.Visible to decide which switches to update.

Only the second of these faults comes from how Visible behaves in WinForms. First, the spacers. The comment I am adding says Common.SetUCGenDisplay already sets them. If that holds, it happens before Load fires, and SetUCDisplay then forces both spacers hidden again. So whatever the shared code chose is thrown away. Second, the refresh. Reading Visible on a child control returns False whenever any parent is hidden, for example when the tile sits on a tab page that is not selected. The refresh therefore skips the mains and ATS updates for exactly those tiles. When the user switches to that page, they see stale switch images and label text until the next tick catches up.

For the spacers, I will split the layout into a private LayoutTile and keep SetUCDisplay as a public wrapper. The wrapper hides the spacers and then calls LayoutTile, so existing callers of SetUCDisplay behave as before. Load calls only LayoutTile. I prefer this to dropping the spacer lines from SetUCDisplay, because other callers probably depend on that reset. The shared code in Common should still be checked to confirm it runs before the control loads.

For the refresh, I will stop reading state back from the controls. LayoutTile will store what the layout decided in three private fields: showMains, showMainsATS and showBusATS. The Visible assignments then come from those fields, and the refresh tests the fields instead of picMain.Visible and the others. Another route would be to walk up the parent chain, but the layout already knows the answer, so keeping it is simpler. Because the fields are written in LayoutTile, calling SetUCDisplay again after EditGenInfo changes, such as a new ModType or different hand flags, updates them too. Until layout has run they are all False, which only means nothing is refreshed yet.

For the labels, lblMainsATS gets the width up to the centre minus a small margin. lblBusATS starts a little past the centre and fills the rest. Math.Max guards against a negative width on a very narrow tile. I will stop forcing both heights to 32, so the labels keep their designed height; I should check that the designer height still fits the two-line text the refresh writes. The right-aligned text on lblBusATS stays as it is.

A test should build a tile as HGM9560 with both hand flags set to 1, place it on a hidden tab page and run the refresh. It should then check that the picMainsATS and picBusATS tags follow MainsHandATSStatus and BusATSHandStatus, and that lblMainsATS shows the closed or open string. A second case uses 普通机组 on a hidden page and checks that lblMain changes colour with MainNormal. A third sets the spacers through Common.SetUCGenDisplay, lets the control load, and checks that they are unchanged. A last check confirms that the two switch labels do not overlap the centre of the tile.